Modal dialogs opened through the client's dialog-showing helper are given their view model only as a plain DataContext. Dialog view models never receive the command that closes the window with a result, and nothing lets go of the view model when the dialog ends. Every dialog shown this way should get the same close-and-release behaviour.

Right now the generic show method creates the window with Activator.CreateInstance<T>, sets window.DataContext to the view model, sets the owner through WindowInteropHelper when parentWindowHandle has a value, adds the window to activeDialogs, and returns window.ShowDialog() inside a try/finally. The Extensibility namespace already has DialogWrapper<T>. Its summary says it gives a dialog view model the command that closes the window with its result, and that disposing it makes the window let the view model go. So I want this method to go through the wrapper and not rebuild that wiring here. I stop assigning DataContext directly, on the assumption that the wrapper's ShowDialog(viewModel) sets it; I still need to confirm that. I call ShowDialog inside a using block so the wrapper is disposed even if the dialog throws. The owner setup and the activeDialogs bookkeeping in the finally block do not change.

The wrapper is internal right now, so I make it public and add a using for ZentaNor.Client.Extensibility. Making it public is probably needed because this class sits in a different assembly. The wrapper also takes Container, and I need to check that Container is set whenever this path runs. Tests should check three things. A view model that implements IDialogViewModel gets a close command that ends the dialog with the expected result. The view model is released after the dialog returns. A view model that does not implement the interface still displays as before.